Every sound effect in the game is triggered by passing a bare number to SoundManager.Manage.playEffectById, such as 1001 for button clicks or 2001 to 2005 for the ball's bounce, pass, skill, death and smash sounds. Nothing at the call site says which sound a number means, so a typo or a reused id fails silently and is hard to spot in review. I want every call site, in the ball logic and across the UI and game managers, to name the sound it plays. The sounds that play must not change.

Right now the ball controller plays effects by raw id. It plays 2001 when it bounces off a terrace, 2002 when it passes a gap while in the Normalcy state, and 2003 in the skill coroutine when the thump object turns on. It plays 2004 on death, when the rigidbody goes kinematic and the broken model shows. It plays 2005 for smashes, which happen on a streak of three or more consecutive passes, on any terrace hit while invincible, and on a pass while not in Normalcy. The UI windows mostly use 1001 for buttons. The gem manager uses 1003 and 1004, the game manager uses 3004 on promotion, and the rise-again countdown uses 3003. Because the numbers are scattered, the only way to know what a call plays is to look the id up in the sound table.

I'll add a named enum of sound clips whose values equal the existing ids. Each call site will cast the enum to int. That keeps playEffectById's signature and the id-based lookup inside SoundManager untouched, so nothing in the sound data has to change and behaviour stays identical. I could overload playEffectById to take the enum directly, which would drop the casts. But I'd rather keep this a mechanical rename that is obviously behaviour-preserving. An overload can come later.

The key risk is a wrong mapping. Each enum member has to carry exactly the number it replaces: Hit 2001, BreakUp 2002, Skill 2003, Die 2004, Thump 2005, Button 1001, GemAdd 1003, GemDisperse 1004, Restar 3003 and Promoted 3004. I'll keep the existing Restar spelling so I don't ripple a rename through. I also need to replace every remaining literal id in the project, not just the files I touch first, and grep afterward for stray playEffectById calls with numbers. A useful test asserts that each enum value's integer equals its intended id, and that each one resolves to a clip in SoundManager's table.